The four trade handlers in this processing class (pay, query, refund, refund query) each create a request object and a response object only to overwrite them immediately through out parameters. Each handler also keeps a separate untyped holder for the request it builds. These throwaway allocations and split declarations make the handlers noisier than they need to be and suggest the initial values matter, which they do not. I want the handlers tidied so each variable is declared where it is actually assigned. Behaviour, including the existing casts and return values, must stay exactly the same.

Each of the four handlers follows the same shape. It first allocates a typed request with new, such as TradePayReq, TradeQueryReq, TradeRefundReq or TradeRefundQueryReq, and declares an object tradeReqTemp. It then calls MakeRequest with out tradeReqTemp and afterwards casts tradeReqTemp into the typed variable. If PosBussiness reports success, it allocates a new R_Innner_Resp, passes it as an out argument to MakeResponse, and assigns the result to resObj. An out parameter must be written by the callee before it returns, so the object created with new is never observed. It is dead allocation that makes it look as though a default instance is part of the contract.

The need here is readability, not a behaviour fix. Declaring at the point of use makes plain that the value comes from MakeRequest or MakeResponse. It also removes any temptation to think a null check or a fallback to the pre-built instance exists. I will use C# out variable declarations, out object tradeReqTemp and out R_Innner_Resp _Innner_Resp, and declare the typed request on the same line as the cast. One alternative would be to change MakeRequest to return the typed request directly, or to make it generic. That touches a shared method signature and how it picks the class from TradeType, which is a larger change than wanted. Another alternative is to drop only the new expressions and keep the separate declarations. That is valid, but it leaves the two-step shape for no gain. Inline out declarations need C# 7 or later, so I should confirm the project's language version before relying on them.

Scope matters for the declarations. The out variable for _Innner_Resp is declared inside the if (flag) block, which is the only place it is used, so nothing outside needs it. tradeReqTemp leaks into the method scope, the same as the old declaration, and no other local in these methods uses that name.

The edge cases stay as they are, and I am not changing them. The bool MakeRequest returns is still ignored. The cast still relies on TradeType matching the handler, as the existing comments say, so a mismatched TradeType still throws an InvalidCastException at the same point. When MakeRequest yields null, the old code cast null into an already-initialised variable and so also ended up with null. The new code behaves identically. msgInfo is still overwritten by each call in turn, and resObj stays null when flag is false.

Nothing else should need to change. The methods' signatures, their calls into PosBussiness and their return values stay the same. The other out locals, tradeRes in each handler, are already declared without initialisation, and I am leaving them alone to keep this focused. Any callers or other files do not depend on these locals.

For tests, I want each handler checked along two paths. When PosBussiness succeeds, resObj should be the R_Innner_Resp that MakeResponse produced, and the handler should return true. When PosBussiness fails, resObj should be null and the handler should return false. A test should also pin that passing an inner request whose TradeType does not match the handler still throws on the cast, so the refactor is shown not to have altered that failure mode.